Every class marked as transferable for import/export is currently treated as available to administrators only. Some classes should be offered to every user. We need a way to mark a class as available to all users when it is declared, with existing classes keeping their current behaviour.

TransferableClassAttribute today carries a resource type, a name, an ObjectType and an optional SupportCustomFields flag. Nothing on it says who may see the class, so nothing on the class can tell an ordinary user's list apart from an administrator's. Whatever decides visibility probably has to fall back to treating everything as admin-only. The cleanest place for the new information is the attribute itself, next to SupportCustomFields. That way each class declares it at the same spot. The other option is a separate list of classes kept somewhere else, and that list would drift out of sync with the classes.

I'll add an optional trailing constructor parameter isPublic, defaulting to false, and expose it as a read-only IsPublic property. Existing usages then compile unchanged and stay admin-only. Because the parameter comes after supportCustomFields, callers that want it public should use a named argument. The code that builds the list of transferable classes for a user still needs updating to filter on IsPublic unless the user is an administrator, and the chosen classes need marking. Tests should pin down three things: IsPublic defaults to false, it round-trips when set, and a non-admin sees only the public classes.